When the proxy chat client sends two requests at the same time, they can end up with the same authorization token, so one request goes out with a token meant for the other. Each request should carry the token obtained for it, even when calls overlap.

ProxyChatClient is built from a base URL and a function that hands out a token. As I read it, the client fetches a token per call but probably stores it somewhere shared, such as a field or the default headers of a shared HttpClient, and then builds the request. If a second call starts between storing the token and sending, it overwrites that shared slot, and both requests leave with the second token. The fix is to bind the token to the individual HTTP request message (its own Authorization header), fetched once per call, instead of changing client-wide state. Locking around the shared slot would serialize calls and still couple them, so I avoid it.

A test based on timing would be flaky. Instead I pass a lazy message sequence whose enumeration starts the second call while the first is being built. That forces the interleaving every time. Afterwards, I look up the recorded requests on the model server by body text and assert that the two Authorization values differ.